The SQL server search dialog looks up its strings through category names that differ from those used by the rest of the project's windows. Here it uses ToolDataBase with DataBase and Gui. Elsewhere the same kinds of text go through other ad hoc names such as DialogTitle, LabelText, Label, Labels, Button, Title and General. Because of this, the string categories and label groups are hard to follow and hard to maintain. The dialog's title, its local and network labels, the placeholder entries in the network server list, and the OK and Cancel captions should use the project's common string categories.

In SqlSearchDialog_Load the dialog sets its own text from index 20 and LocalLabel and NetworkLabel from 23 and 24. All three come from StringTypes.ToolDataBase with LabelTypes.DataBase. Entry 25 of that group goes into NetworkServerList as a placeholder item. OK and Cancel read StringTypes.Gui at 0 and 1. The load handler later clears and refills NetworkServerList with entry 25 again. The handler that runs when no network servers are found clears the list and adds entry 26. So the dialog has six references to the old label group and two to the old button category.

The trouble is spread across the project. Each window picks its own category spelling for what is really one of two things: a label string or a button caption. Other windows are moving to StringTypes.LABELS with LabelTypes such as DETAILS and TYPES, and to StringTypes.BUTTONS for buttons. This dialog's database-related text most likely belongs in LabelTypes.SETTINGS, and its buttons in BUTTONS. Keeping a dialog-specific category would leave the inconsistency in place. So I am renaming the references, not adding another alias.

I will keep every numeric index: 20, 23, 24, 25 and 26 under the settings group, and 0 and 1 under buttons. That only works if the SETTINGS group holds the same entries at those positions as the old DataBase group, and BUTTONS keeps OK and Cancel at 0 and 1. The Languages type and its enums, and the language resource files, probably need matching changes, and other windows that still use the old names must move too. Otherwise the build breaks.

The DataSource-nulling and Items.Clear order stays as it is, including the comment explaining why DataSource must be cleared first. A test should open the dialog under each shipped language and check the title, both labels and the two button captions. It should also check that the network list shows entry 25 after load and entry 26 when no servers are found, with no missing-string fallbacks.